The driver-status monitoring base code uses trigger-condition names that no longer line up with the rest of the suite. Other code already uses names like Equal and GreaterThanOrEqual, so this part probably fails to build. The condition names should match everywhere, with each condition keeping its meaning, so the tests build and compare values as before.

In this file, the fallback trigger condition tests CustomBrakeTriggerChannel against 0 using TriggerCondition.EqualValue. GenerateLineCondition defaults its triggerCondition parameter to TriggerCondition.GreaterThanEqualTo. Other code in the suite already uses TriggerCondition.Equal and TriggerCondition.GreaterThanOrEqual, so the enum probably now has those names and the old ones no longer resolve. I'll rename these two uses to Equal and GreaterThanOrEqual. A compatibility alias or a cast would hide the mismatch instead of fixing it, so I'm not doing either. The evaluator switch in the related base class has the same issue with NotEqualTo, GreaterThanEqualTo, LessThanEqualTo and EqualTo, so those cases change together. I also need to fix the comment that pairs ChannelTriggerConditions.GreaterThanOrEqual with the GenerateLineCondition default. Other enum renames are needed alongside this: ValueCategory, and the VBoxChannel members ITimer, ElapsedInMarkers and Unknown. I still need to check whether the new channel members mean the same as the old ones.

A default parameter value is compiled into each call site. Every caller that relies on it must be rebuilt, and the default must still mean greater-than-or-equal. A test should check two things. First, that GenerateLineCondition with no explicit condition produces a greater-than-or-equal comparison. Second, that the fallback trigger condition still matches only when the channel equals 0, which covers the 1e-11 tolerance used for equality.